The teacher-info entry page that checks whether an ID number is already registered has clutter. It builds a model object it never uses and calls ToString on values that are already strings. Tidy it to match the registration and update pages, without changing what the page does.

When the user clicks OK, btn_ok_Click creates a BLL.TeacherInfo and calls Exists on the entered ID number. If the number exists, it redirects to UpdateTeacherInfo.aspx with zjh set to the trimmed text. Otherwise it goes to the else branch. The method also creates a Model.TeacherInfo that nothing reads. TextBox.Text is already a string, so ToString() after Text or after Trim() only adds noise. The fix is to drop the unused model and those calls. The registration and update pages get the same treatment, so all three stay consistent.

Behaviour must not change. Exists still receives the untrimmed Text, as it does today. The redirect still uses the trimmed value. The two inputs differ in trimming, and that probably deserves a separate look, but I'm not folding a behaviour change into a cleanup. The else branch stays as it is. A quick manual check is enough: an existing ID still redirects with the same query string, and a new ID still takes the registration path.